The password-change part of the creator test handles the stale-session case differently from the others. It fills the three password fields, clicks the button, waits for the alert, checks it and restores the token in its own block. The wrong-password and change-and-change-back cases share a loop. The repeated steps make the scenario longer and easy to let drift. I want all four cases, stale session included, described as rows of the same table and run through the same steps, with the same coverage as today.

Right now the stale-session case saves the real access_token from main.communicationManager.token and overwrites it with "stale". It fills the current, new and confirm fields, calls OnChangePasswordButtonClick, waits for an alert, expects "401 Unauthorized", closes the alert and puts the saved token back. Only after that does a loop over (current, next, message) tuples cover the bad password and the change and change-back. The 401 block repeats the loop's field filling and alert handling, so any change to how the window is driven has to be made twice.

I'll widen each tuple with the token to use and assign it to access_token at the top of each iteration. The stale row comes first, and the other three carry the saved access value. The token no longer needs restoring after a special case, because every later row sets it again. The last row uses the real token, so later test steps still see a valid session. I still need to look over the rest of the loop body to confirm it clicks, waits for the alert, compares the message and closes the alert the same way the separate block did. If it does, the 401 check keeps the same strength. I'll also update the comment so it names the stale session.

Order matters: the stale row must not come last, because each row leaves its token in access_token for the steps after the loop. The test keeps asserting the exact texts "401 Unauthorized", "Incorrect password." and "Password changed succesfully". The publish test gets the same treatment, looping over its two passwords, so there the second password is now also checked against the label and the Published flag.